Adding the object-information printout's main program class, which shares its name with its namespace, breaks the build. The narrow amounts report and its sibling classes should keep compiling and keep binding to the same settings-screen parent type, so the printout can be built and tested.

Report_Parametry_odp_Kwoty_waski keeps a parent field and a constructor parameter typed as PlusInformacje_o_obiekcie_W.Parametry_odp. Inside namespace ZenteNor.PlusInformacje_o_obiekcie_W, that name used to resolve to the namespace. Once a class called PlusInformacje_o_obiekcie_W exists in that same namespace, C# lookup finds the type first. It then looks for a nested Parametry_odp that does not exist, so compilation fails. Odpisy and the classes that call Pocz_STRONY_1.Provide hit the same problem.

I'm writing the full name, ZenteNor.PlusInformacje_o_obiekcie_W.Parametry_odp. That is the same namespace-qualified style the files already use, and it binds to the same type as before. Renaming the new class would move it away from the program name its interface follows. A global:: alias would clash with the generated style. Behaviour stays the same: the parameterless constructor is untouched, and the other constructor still just stores parent. Any other file in the namespace that uses the short prefix probably needs the same fix. A clean build plus the new printout test covering Odpisy_faktyczne and Odpisy_1 pins this down.